Callers working with a video/FMV-style mapping source can check whether its connection is anonymous, but they cannot tell whether the frame center, frame outline, platform trail or platform position graphics are visible. UI and tools need these states to reflect the layer correctly.

The class currently exposes IsAnonymousConnection, which reads GetDefinition()?.DataConnection?.Anonymous and falls back to true when any link in that chain is null. The definition probably carries FrameCenterGraphic, FrameOutlineGraphic, PlatformTrailGraphic and PlatformPositionGraphic entries that each have a Visible flag. Nothing surfaces those flags, so callers would have to dig into the definition themselves. I'll add four read-only expression-bodied properties that follow the same null-conditional pattern, one per graphic. Keeping them separate matches the existing style and keeps each binding simple, which I prefer to a single method keyed by graphic type.

The edge case is a missing definition or a missing graphic node. Here I default to false rather than true, because an absent graphic should not be reported as visible. Callers such as ribbon buttons or panes may need wiring to these properties, and that still needs a look. Tests should check that each property follows its Visible flag and returns false when the definition or graphic is null.